Every service implementation starts its calls through RetryableServiceProxy.start and passes the retry flag as a named argument, but each file spells that argument differently: isNeedRetry here, and doRetry, retryable or isRetry elsewhere. A named argument must match the parameter name, so the flag needs one spelling used everywhere. Callers should all name it `retry`. The behaviour must not change: each call may retry at most once after a failure, and the caller's callback runs exactly once. Comments that mention the old spelling should be updated so they still describe the code.

In this file, every service method follows the same pattern. It builds an id_Key from the command id and calls RetryableServiceProxy.start with the key and an action. The action stores itself as id_Behavior and receives a flag, isNeedRetry_once. The first start passes isNeedRetry: true. When the completion handler sees e.Error, it logs the error. If isNeedRetry_once is true, it logs "retry(only once)", calls start again with the same key and behaviour and isNeedRetry: false, and returns. Otherwise it reports failure through the callback, with ServiceResult.Error for some calls and ServiceResult.CommunicationError for others. On success it forwards the result.

The problem is the argument label. C# binds a named argument by the parameter's name, so isNeedRetry: only compiles if start's parameter is called isNeedRetry. Other services call the same method with doRetry:, retryable: and isRetry:. They cannot all agree with a single signature. Whether overloads exist or the signature is simply being renamed still needs a look at the proxy itself, but the goal is the same either way: one name, `retry`, that every caller uses.

I am keeping the arguments named instead of making them positional. A bare true or false after a delegate tells the reader nothing, and these comments lean on the name to explain the retry-once contract. Positional booleans would also fail silently if someone later adds another bool parameter. So I change only the labels: every start(..., isNeedRetry: false) inside the handlers and every closing }, isNeedRetry: true) becomes retry:. The first call for getHaveSheetBreakPage also names key: and action:, and those labels stay as they are. I leave the local parameter isNeedRetry_once alone. It is a lambda parameter, not part of start's signature, and renaming it would widen the change for no gain.

The comments need the same care. Several of them quote the argument, such as "isNeedRetry: true allows exactly one more attempt", "The restart passes isNeedRetry: false" and "Retried once with isNeedRetry: false". I update them to say retry so they still match the code. The comments about re-sending a set, update or start request a second time, and about which calls fail with Error versus CommunicationError, remain accurate and stay as they are.

Beyond this file, every other caller has to switch to the same label. One of those files has a local variable already named retry in scope, and writes retry: false inside an if (retry) block. That is fine, because a named-argument label is not an expression and does not clash with the local. The proxy's own parameter must end up named retry, or nothing compiles. I also need to search the whole solution for any remaining isNeedRetry:, doRetry:, retryable: or isRetry: passed to start, because a missed one is a build error, not a runtime one.

The main check is a clean build, which proves every label matches. Behaviour should be unchanged, and a test should pin down that contract. When the first completion has an error, start runs a second time with the retry flag false and the caller's callback does not fire yet. When the second attempt also fails, the callback fires once with the call's failure status. When an attempt succeeds, the callback fires once with the returned result. It is also worth asserting that both attempts use the same key, so stop and start find the same entry.